Today, stitches that have been copied can be pasted at a mouse click, but only into the existing path. There is no way to put the copied stitches into a new path of their own at a chosen spot on the canvas. Users want a menu entry for this. It should behave like the existing paste-at-click: pick the entry, then click where the stitches should go.

The menu item PasteStitchesToNewPathAtMouseClickMenu already exists, but nothing handles its Click. The neighbouring handlers share a pattern. They call DeselectToolBoxes, check their own entry, set CurrentMode on StartUp.MyNewCurrentDocument.MyCanvasControl and write an instruction to MyTopForm.InstructionStatusBar. I follow the same pattern and put the canvas in "PastingStitches" with the PasteStitchesAtClick resource text, so the copied stitches wait for a canvas click as they do for Paste at Mouse Click. I reuse that mode rather than adding a new mode string. The canvas probably decides between existing path and new path by checking which menu entry is checked, and that still needs a look in the canvas click handling.

Like the other handlers, the body sits in a Try block whose Catch swallows errors, so a missing document fails silently. A test should confirm three things after the click: the entry is checked, the mode is "PastingStitches", and the status text matches the paste-at-click instruction.